Tidy the naming and small inconsistencies in the game manager and its neighbours so the code follows the project's own conventions. One parameter is named gameObject, which hides the component's own gameObject property. A boon loop comment still claims a fixed range. Some casts are redundant. The interstitial registration method name is misspelled. Behaviour must stay exactly the same.

In Game_Manager, f_CloseGameObject takes a parameter called gameObject. That hides the inherited MonoBehaviour.gameObject inside the method and breaks the p_ prefix convention used for parameters elsewhere, such as p_Address. Renaming it to p_GameObject keeps the call working, since the parameter stays positional. The boon loop comment says "0 - 7 is All the Class", but the loop runs to m_GameBoons.Length, so the comment can go stale. I am rewording it to describe every boon rather than a fixed count. Both Mathf.Lerp calls cast m_TargetMMR to float. The cast is probably redundant, and dropping it should give the same value only if m_TargetMMR is an integer type or a float. I still need to check its declared type, because a double would stop compiling without the cast.

The same pass covers the other managers: p_ names for parameters, loop indices named i, clearer temporary field names in Obstacle_Manager, and a loop bound of m_RechargeRate.Length instead of a literal 3. The misspelled f_RegisterIntersitial is public, so every caller has to move to the new name in step, including Ads_Initialization and the rule tests. None of this should change behaviour. The existing tests, with the interstitial calls renamed, should still pass unchanged, which is what pins it down.